Virk's review meetings (titles containing "rýni") should let participants in two hours before the scheduled start, but this early access never happens because meeting titles are stored encrypted. Closing a meeting also needs its assigned room loaded with it, so that the room can be handled as part of closing.

The early-entry rule checks `participant.Meeting.Title.ToLower().Contains("rýni")`. `Title` holds ciphertext, encrypted with the meeting's Id as salt, so the word can never match. The rule only decrypts the title inside the branch, for logging. I will decrypt once, with `Encryption.Decrypt` and `Meeting.Id.ToString()` as salt, and run the check on the plaintext. The branch then reuses that value for `title`, so there is no second decrypt.

`Decrypt` throws if the encryption key has not been set. It returns null for a null title, which would make `ToLower` throw, although new meetings require a title. A test should pin down that a Virk meeting whose encrypted title contains "rýni" gets `NotBefore` moved 120 minutes earlier, and that other customers or titles do not.

In `CloseMeeting` the query does not include `AssignedRoom`. The close logic probably needs the room, perhaps to update the conference on the platform. So I will add `.Include(m => m.AssignedRoom)` rather than rely on lazy loading. I still need to check how the room is used after the meeting is found.